The shared base, enum and crypto libraries have been renamed from the MELRADEX prefix to SPI. That covers the namespaces, the base class and its static instance, the enter/exit tracing calls, the path helpers, the exception type and the crypto class. The MFTUtil database-selection dialog still refers to the old names, so it no longer builds against the current libraries. I want the dialog moved onto the SPI names with no change in behaviour. Path validation, credential encoding, the login-failure message, the file picker defaults and trace bracketing should all work exactly as they do today.

This dialog depends heavily on the base library. Continue_Click, OpenExistingOldSureSyncDB and OpenExistingSureSyncDB each take a trace token from MELRADEXBaseSource.cMELRADEX.MELRADEXEnter and hand it to MELRADEXExit in a finally block. Continue_Click checks the path with MELRADEXBase.Mid(txtDbPath.Text, 2, 1) == ":" or a leading "\\\\". It encodes the account and password with MELRADEXCrypto.Symmetric.TranslateTo, using 1 and 2 as the second arguments. On a "Login failed" with an account entered, it wraps the error in a MELRADEXException. The browse handler fills the picker from SharedDataFolderForProductVersion, ProductName and the MELRADEX_GetDirFromPath and MELRADEX_GetFileFromPath helpers.

All of those names now live under SPI. The namespaces are SPIStdBaseWLib, SPIStdEnumLib and SPICryptoLib. The instance is cSPI, with SPIEnter, SPIExit, SPI_GetDirFromPath and SPI_GetFileFromPath. The other types are SPIBase, SPICrypto and LandaRia.SPIException. Nothing in the dialog's logic is wrong; it simply fails to compile, so this is a mechanical rename.

I could keep the old alias spellings and point them at the new namespaces. Some other files do this, for example MELRADEXWinAPIsSource now aliasing SPIStdEnumLib.WinAPIs. That would not be enough here, because the members themselves changed: cMELRADEX, MELRADEXEnter and the MELRADEX_ path helpers have no aliasing mechanism. Once I have to touch every call site anyway, I'd rather rename the aliases to SPIBaseSource and SPIException as well. That way the file reads consistently, and no alias name suggests a library that no longer exists. Unqualified SPIBase probably resolves through the existing "using LandaRia". Another file aliases LandaRia.SPIBase, which supports that, but I'll confirm it when building.

Everything else stays as it is. Call arguments keep the same order and values: the Routine trace level (including the redundant cast in Continue_Click), addNBS: true, the severity and category on the exception, and the empty trailing string. The crypto discriminators 1 and 2 matter most, because the comment warns that whatever reads Register1/Register2 must use matching values. Globals.g_cSPIW.MELRADEX_UNCPath keeps its old name. I'm assuming that member wasn't renamed, but that still needs a check against the wrapper class. The comment that mentions MELRADEXExit is slightly stale after the rename. It's harmless, but I'll leave it unless I'm already editing nearby.

Other edge cases come through untouched. Continue_Click's early returns after validation alerts still pass through the finally block, so the renamed SPIExit still gets the token on every path. An empty path still starts in the shared data folder. A path ending in a backslash still gets ProductName plus ".mdb" appended before the directory and file are split. Other projects in the solution are being moved over in the same sweep, including the file-task processing code, the license class and the connector set. I need to build the whole solution, not just this project, to catch any leftover references to the old libraries.

Verification is mostly the compile plus a short behavioural check. The dialog should still reject a relative name like "db.mdb" and accept "C:\..." and UNC paths. Values saved through SPICrypto must round-trip through the existing reader, which shows the 1/2 discriminators survived. A forced SQL login failure with an account filled in should show the friendlier message through DebugNotify. Trace output should show a matched enter/exit pair for each of the three routines, including when Continue_Click returns early after an alert.